The A* pathfinder does not always return the shortest path. When a cell that is already waiting in the open set is later reached by a cheaper route, the cheaper route is ignored and the path keeps the first, costlier one. On grids with only four directions every route to a cell tends to cost the same, so the existing test never catches this. On grids that allow diagonal moves it gives paths that are visibly longer than necessary. The pathfinder should always pick the cheaper route to an open cell, and a test should prove it.

In AStar, when a neighbour is already in the open set, the code decides whether the new route is better by comparing tentativeGScore against neighbor.g. That neighbour is the object the neighbour callback just built; in the tests it is a new AStarNode(x, y, 0). Its g is probably the default rather than the score stored for that cell, so the comparison is against the wrong value and a better route to an open cell is probably never taken. The fix is to compare against the g of the entry held in openSet, found with Equals. I would rather do that than try to make the callback return the stored nodes, because callers build fresh nodes and the search should not depend on them doing otherwise.

The current test, ShortestPathGoesAroundAWall, uses a four-direction 5 x 5 grid. There, ties between routes of equal cost hide the bug. So I make the grid helper return all eight surrounding cells, skipping the cell itself, cells off the grid and walled cells. I then choose walls at (1,0), (1,1), (3,0) and (3,1), with a path from (0,0) to (4,0). The shortest route then costs 4 + 2√2, and a route made only of diagonals past the walls costs more. With the wrong comparison, a cell reached first by the diagonal route would keep that longer route.

The test should not fix the number of steps or require a particular middle cell, because with diagonals more than one route can share the best cost. It checks that the path starts at (0,0) and ends at (4,0). It checks that each step is between 1 and 1.5, so each step is one straight or one diagonal move and no cell is skipped. It checks that the summed DistanceTo values equal 4 + 2√2 to three decimal places. Using Mathf.Sqrt means the test needs UnityEngine. The test name should also say that the better route to an open cell is what is being tested.